The documentation on the csproj-editing request and on the run manifest describes an assembly reference and a version field in terms of a DLL this tool does not actually deal with. These comments should reflect what the tool really references and records, so maintainers aren't misled.

`CsprojEditor.Request` carries an optional `AssemblyReference` tuple of `(Include, Path)`, which becomes a Reference `Include` with a `HintPath`. Its comment gives `Cetera.Client.Module` as the example, with a long `..\..\..\..\bin\Debug\net10.0-windows\` hint path. That suggests a build output from a sibling project, but the reference this editor injects is probably the `hasp_net_windows` assembly, taken from a `garrino` folder relative to the project. Someone reading the record would get the wrong idea of where the `HintPath` points.

The code itself is fine, and the tuple is deliberately generic, so I won't rename or specialise anything. I'll only rewrite the example to `("hasp_net_windows", @"garrino\hasp_net_windows.dll")`. The same wrong idea appears on `ManifestRun.GarrinoVersion`, whose comment calls it the `Cetera.Client.Module.dll` identity. That comment should instead say it holds the version of the Sentinel GARRINO install the run used. Nothing behavioural changes, so existing tests should pass untouched and no new test is needed.